The main invoicing form has been renamed, and its database connection settings now go by different property names. The routine that draws the per-article average chart still points at the old form name and the old server, user and password properties, so it will not build against the renamed form. It should read the same chart controls, colours and date range as before, and connect with the same credentials, through the renamed form. The chart output and the queries it runs must not change. This matters because the statistics tab cannot be built or shown until every reference is updated.

This routine builds the average-value chart. It takes brush and pen colours from the `diagavhintergrundlab` and `diagavschriftlab` labels. It opens a SqlConnection whose builder is filled from the form's server, database, user and password properties. Then, for each of the four `diagavartikelnummerNcb` checkboxes that is ticked, it runs one query per year or per month between `diagavvonpicker` and `diagavbispicker`, depending on `diagavjahrradio`. It draws the bars and puts the bitmap into `diagavdiagbox.Image`. Every control lookup goes through `My.Forms.zeefaktur`, the project's default-instance accessor for the main form.

The form is now `ContractForm`. Its connection properties are `ServerName`, `DatabaseName`, `UserName` and `Password`, where they used to be `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. `My.Forms.zeefaktur` therefore no longer resolves, and neither do three of the four connection properties. The breakage is purely at the name level. The sibling chart routines in the same partial module are being pointed at `ContractForm` and the new property names as well, and this file needs the same update.

I keep the `My.Forms.` prefix and change only the form name after it. I don't switch to the bare form reference that one sibling uses. Both reach the default instance, and staying with what this file already does keeps the edit mechanical and easy to review. The control names all keep their `diagav…` names: the checkboxes, labels, combos, pickers, radio button and picture box. I have no reason to believe they were renamed here. In another routine, `diagnvschriftlab` is becoming `SecondaryCaptionLabel`, so before I leave these alone I still need to check the designer that `diagavschriftlab` and `diagavhintergrundlab` exist under those names. The compiler will catch any I miss. `DatabaseName` is the one connection property whose name is unchanged, and it maps across directly. `DatabaseServer` becomes `ServerName`, `DatabaseUser` becomes `UserName`, and `DatabasePassword` becomes `Password`.

The logic stays as it is. The year and month loops, the `Replace("'", "''")` on the selected combo item, the encoded query fragments and the `balkenstift` array indexing keep their current form. The one thing I need to watch is that every occurrence is caught. The reference repeats across four near-identical article blocks, each with a year branch and a month branch, plus the colour setup at the top and the final assignment to `diagavdiagbox`. Missing one would leave a compile error. It would not cause a silent behaviour change, so the build itself tells me whether the sweep is complete.

Elsewhere, other modules still need a look for leftover `zeefaktur` references, for uses of the old `DatabaseServer`, `DatabaseUser` and `DatabasePassword` names, and for `init_statistik` and `global_benutzername`, which a sibling routine will reach as `AutoRefresh` and `ContractForm.CurrentUserName`. A project-wide search for the old form name is the quickest check before I consider this done.

For testing, the build succeeding is most of the signal. Beyond that, a manual or UI-level check should confirm a few things. The chart opens with the connection built from `ServerName`, `DatabaseName`, `UserName` and `Password`. With one or more article checkboxes ticked, the bars and labels for both the yearly and monthly modes come out the same as before for the same date range. The resulting image lands in `diagavdiagbox` on the renamed form. If a connection setting were wired to the wrong property, opening the connection would probably fail and end up in the existing `Catch exc As Exception` handler, so a successful draw is the meaningful assertion.